The move-line debug drawer (testDrawMoveLine) goes out of range when the cat stays in the Jumping or Moving state for more than 100 frames in a row. It indexes past its marker list, so long moves break it. The drawer should keep working through runs of any length.

In Start, the script instantiates 100 cube markers into pos. In Update, while c.catState is Jumping or Moving, it places pos[i] at the cat's position and increments i. The comment there already admits the flaw: once an unbroken run passes 100 frames, i reaches pos.Count and the indexer throws. Only the else branch resets things, and it never runs during a long move.

The fix that keeps the most as it is: wrap the index with i % pos.Count, so after 100 frames the markers are reused from the first. The trail then shows only the most recent stretch, which is fine for a debug aid. Growing the list or instantiating more cubes would allocate without limit. The comment should then state the reuse instead of the crash. A test should pin down that 101 or more consecutive moving frames raise no exception and that the marker at index i % pos.Count moves. I still need to check whether the else branch relies on i.